When a player wears a full-body costume in the Hat slot that is meant to cover clothes and hair, their chosen top and hair still render on top of or through it. The costume should appear alone, without the chosen top or hair showing.

In AvatarModel.Wear, a Hat-slot costume with HidesClothes only suppresses bottoms and shoes. The top is always shown, and the old comment even says so. The hair check looks only at the chosen top's HidesHair, so a costume flagged HidesHair is ignored and the chosen hair still appears. The fix is to clear top when the costume has HidesClothes, before anything is shown. That way the top is never enabled, and its HairUnderneath is not consulted either. The hair condition also has to require that the costume does not hide hair. I prefer clearing top early to adding more conditions around Show(top), because the later hair logic already treats a null top as "no top".

In the common style test I build an AvatarModel with one option each for Hair, Top and Hat, the Hat option being a costume that hides both clothes and hair. After Wear, I assert that only the costume's renderer is enabled. This relies on each slot having a single option, so the chosen option is the same whatever the style.